The service configuration tool misbehaves when stopping and starting the web service. The status box and the launch button get updated from the background worker rather than the UI thread, which can throw or leave the form inconsistent. The displayed status can also be stale. If the setup program fails to launch, the failure goes unlogged and the buttons stay disabled. Stop/start and setup launch should update the form reliably, show the current service status, and keep the form usable after a failed launch.

The stop and start routines probably run off the UI thread. They still call frmSvcConfig2.disableLaunch/enableLaunch and assign txtStatus.Text directly, and WinForms doesn't allow touching controls from another thread. I'll wrap each of those UI touches in Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke so the status write finishes before the method returns retval. I could marshal the whole method instead, but that would block the UI during the service wait. GetWebService returns a ServiceController whose Status is cached from when it was created, so the text can show an old state. Calling Refresh on it when it isn't null, just before returning, makes every caller read a live status.

For the setup launch, P.Start can throw, for example when UcWebServerSetup.exe is missing under uwssPath. In that case P_Exited never fires, so whatever that handler restores never runs. I'll catch the exception, log it through LogUtil.Log the same way the other error paths do, and call onOffBtns(1) so the buttons come back. I assume 1 is the state P_Exited uses; I need to check that. A test should run stop/start from a background thread without cross-thread exceptions and check that txtStatus shows the refreshed status. It should also confirm that a missing setup executable logs the error and re-enables the buttons.